Decompressing an update package sometimes returns nothing even though the archive is fine. If an earlier run, whether it crashed, was interrupted or ran into another problem, left files in the shared temporary extraction folder, the next decompression finds more than one file there and gives up. A failed attempt also leaves its temporary copy and folder behind, so the problem persists from one run to the next. Decompression should give the right result no matter what an earlier run left in the temp directory, and a failure should not leave its own leftovers that break later runs.

This class runs an external compressor as a child process. The decompress paths each copy the input stream into a new file under `Path.GetTempPath()`, have the tool extract into `tempPath + "destinationFolder"`, and then expect exactly one file in that folder. One decompress path already deletes the folder when it exists before recreating it. The other path around line 146 only calls `Directory.CreateDirectory`, which is a no-op when the folder is already there, so stale files survive. `Directory.GetFiles` then returns more than one entry, the `files.Length != 1` branch fires, and the caller gets null.

The fix for that path is to do what its sibling does: delete the folder recursively when it exists, then create it fresh. I could give each run its own uniquely named folder, but both methods share this fixed name, and the tests, and possibly other callers, probably rely on it. Clearing the folder matches the code's existing pattern and keeps the change small. In the same method's `files.Length != 1` branch I also want to delete `newFilePath` and the extraction folder before returning null. A failed run should not poison the next one, and the temp copy is opened with `FileMode.CreateNew`, so a leftover copy with the same name would make a later run throw.

While I'm here, the `Process` objects in all three methods and the `FileStream` used to write the temp copy are never disposed. I'll declare them with `using var`. `fss.Close()` stays where it is, because the file has to be closed before the external tool reads it, and disposing it again at scope exit does nothing. The process handles matter more on Windows, but disposing them is correct on every platform.

The test should put a stale file into `destinationFolder` under the temp path before decompressing. It should replace the compressor with a small script that copies its input into the folder it is given, and check that decompressing a stream of "abc" returns those exact bytes rather than null. That test pins down the case where an earlier run left files behind. The cleanup on failure could use its own check later that no temp file or folder is left.